The cell-size calculation in AutoGridLayout's CalculateLayoutInputHorizontal is hard to follow. Its local names are swapped: the rect's height sits in a variable called vWidth, its width in one called height, and the column count is called width. A comment exists only to explain the swap. I'd like the method to read plainly, with names that say what each value is, while the layout behaves exactly as it does now.

Today the method takes either m_Column or m_Row, depending on m_IsColumn, and clamps it to at least 1. It then derives the other count with Mathf.CeilToInt over a float division of transform.childCount, so the count rounds up. Next it subtracts spacing and padding from the rect's dimensions and divides the remaining space per column and per row to get cellSize. The arithmetic is correct, but the names fight it. width is the column count, row is the row count, vWidth holds rect.height and height holds rect.width. A reader has to trust the comment to see that vHeight and hWidth are built the right way round.

I'll rename to columns, rows, rectHeight, rectWidth, freeHeight and freeWidth. The swap comment then has nothing to explain and can go. The ceiling and spacing comments stay. I'll keep both counts as floats: the float division is what makes the ceiling work, and switching to ints would need casts and would invite integer division. The temporary Vector2 that shadows the cellSize property and forces this.cellSize can go too, by assigning the property directly. Nothing here changes behaviour. The counts are clamped, so zero or negative values in the serialized fields still become 1, and zero children still gives a derived count of 0, as before. A test worth keeping in place checks one case with the numbers the comments already give: width 300, 3 columns, spacing 10 gives about 93.3 per cell, and 7 children in 3 columns gives 3 rows.